When a knowledge point opens its lesson camera, the loading screen sometimes never finishes: it waits for the event that says the lesson camera is up, and that event is never sent. Lessons such as the sports ones should load, show their camera, and dismiss the loading screen.

Today CKnowledgeManager turns on a lesson camera target from m_KnowledgeTargrts with a plain SetActive(true). That happens in two places: when a single cameraId is shown, and when decoData.cameraIdList is walked (with InitCameraPos only under isReset). The event maps show cameras through the CKCamera component's own switch, OcResponse. The loading screen waits on event 112, which probably only fires from that switch, so a bare SetActive leaves it hanging. The fix is to call GetComponent<CKCamera>().OcResponse(true) in both places instead of adding a separate event trigger here. That keeps one route for showing a camera, so it works the same whether the code or an event map asks. I should check that every target in m_KnowledgeTargrts has a CKCamera, or GetComponent returns null and the call throws. I should also check that OcResponse(true) really activates the object.

A test should open a lesson through KNOWLEDGEPOINTWINDOW_OPEN, for example sports lesson 401. It should assert that the loading panel appears and then disappears, and that the expected target is active afterwards.